The opening-balance import fails on Mono. It reads the chosen sheet of an .xls workbook through the Jet OLE DB Excel provider, and that provider is not available there, so users cannot load the file at all. The import should work on Mono and behave as it does today. The first row supplies the column names. Rows with an empty tailbar are skipped. A wrong sheet name produces a readable error message instead of a crash. The date-checking call to MH_EHNII_ULDEGDEL_OGNOO should also be reliably run as a stored procedure.

The loader builds a Jet 4.0 connection string with "Excel 8.0" extended properties. It selects everything from the bracketed "SheetName$" table with a WHERE clause of tailbar is not null, and fills the "Ex" table through an OleDbDataAdapter. Only OleDbException is caught and passed to SetOrShowErrMsg. On Mono there is no Jet provider, so the import cannot work there whatever the workbook contains. I want a managed reader that opens the .xls binary format directly from a stream.

I'll use ExcelDataReader's binary reader over a read-only FileStream opened with FileShare.ReadWrite, so a workbook still open in Excel can be read. The harder part is keeping Jet's behaviour so the rest of the code does not notice the switch. I step through the result sets until the reader's sheet name matches SheetName, ignoring case as Jet does. If none matches, I throw with a clear message. I treat the first row as headers. An empty header becomes "F" plus its one-based position, following Jet's naming. The columns are typed object, because Jet's column typing cannot be reproduced exactly and later code probably calls ToString on the values anyway. Data rows keep only cells that have a header column, null cells become DBNull, and rows whose tailbar is in NULL are dropped before they are added. That keeps the existing rule that such rows never reach validation. The table is still named "Ex", the earlier table is still removed first, and checkResult is still added after the load, so it stays the last column as the worker expects.

The catch has to widen to Exception. A missing sheet, a file that is not an .xls, and a sheet with no "tailbar" header (row["tailbar"] throws) should all go to SetOrShowErrMsg and return, as an OLE DB error did before. The using blocks replace the explicit Dispose calls on the command and adapter. The project needs the ExcelDataReader package reference. Whether the reader needs a code-page or encoding provider registered on the target runtime still needs a look. The existing comment about stripping "]" and the "$" suffix no longer describes how the sheet is addressed. The "]" removal is harmless, though the sheet name is now compared literally.

Separately, the worker reuses myComm for MH_EHNII_ULDEGDEL_OGNOO after clearing its parameters. It never sets the command type there, so it probably inherits whatever an earlier use left. As plain text, the @tailbar parameter would not bind to the procedure's parameter. I'll set CommandType.StoredProcedure right after the CommandText so the call does not depend on earlier state.

A test should use a small .xls file with a header row and a few data rows, including one with an empty tailbar and one blank header cell. It should check that the empty-tailbar row is absent and that the blank header becomes an F-number column. It should check that the sheet is found regardless of case and that checkResult is the last column. A wrong sheet name or a missing tailbar header should give an error message, not an exception.